Pack handles strings of up to 8 characters fine, but longer strings whose length is not a multiple of 4 read past the end of the buffer. Any string length should pack correctly, with the trailing partial group padded with spaces, as HART packed-ASCII expects.

Right now Pack pads the input to at least 8 characters with spaces, converts it to ASCII, and walks the bytes in steps of 4, turning each group of four characters into three bytes. PadRight(8) does nothing for inputs longer than 8. So a 9- or 10-character string gives a byte array whose last group holds fewer than four bytes, and the loop indexes past the end. The doc comment even calls this out as a known limitation.

The fix I want keeps the padding in one place. The pad width becomes the larger of 8 and the length rounded up to the next multiple of 4. Then the loop always sees whole groups and needs no change. Inputs of 8 characters or fewer still behave as before, and exact multiples of 4 are untouched. I will update the summary to describe the new rule. Tests should cover "AB" giving 6 bytes, a 9-character string giving 9 bytes with space-padded trailing characters, and a 12-character string giving 9 bytes.